Remove small bits of dead and redundant code in the Patches code. A local array holds the particle systems for a single loop, an XML patch postfix has an unused flag, and a radial-window branch has an unused timestamp. These add noise and compiler warnings without changing any behaviour.

In the screen effect setup, the code scales `screenEffect.particlePrefab` to 3x3x1. It then stores the result of `GetComponentsInChildren<ParticleSystem>()` in a local `pss`, only to iterate it once by name (`_Base`, `_Top`, `_screenLeft`, `_screenRight`). The local adds nothing. Putting the call straight into the `foreach` reads more clearly and visits the same systems in the same order, since the array is still built once. I'm leaving the loop body and the scale alone.

I'm cleaning up two related spots at the same time. The `Postfix(XmlFile, Mod)` declares `xmlPatchLogDirectoryExists` and never reads it, so it becomes an empty method. The `else` branch that opens `RadialWindow` takes `Time.time` into `time` and never uses it. No behaviour test is needed. A build should pin that the warnings are gone, and a quick in-game check should confirm the screen particles still match by name.